The model data container has been reorganised. Its collections and helper methods now have new names, and the point type is now the node type. This file still reaches into the container through the old names, so it no longer builds against it. It is used for creating, duplicating, transforming, baking and releasing frames, lines, areas and finite elements, so it has to build again. Every operation must behave exactly as before: the same ID allocation rules, node reuse, reference counting and duplicate-line handling.

Right now this file talks to `activeGroup.mData` through the old surface. It uses `frames`, `points`, `sections`, `lines`, `areas`, `finiteElements` and `properties2d`, along with `getUniqueID`, `addFrame`, `removeFrame`, `addLine`, `removeLine`, `addArea`, `getNode` and the node-level `lineAtIfExists`. It also types nodes as `SAPPoint`, including the casts on `allocateNode` results. The container has moved to `mFrames`, `mJoints`, `mSections`, `mLines`, `mSAPAreas` and `mAreaProps`. Its methods are now `findLowestAvailableID`, `AddFrame`, `DeleteFrame`, `AddLine`, `RemoveLine`, `AddArea`, `GetOrCreateJoint` and `FindLine`, and the node class is now `SAPNode`. The sibling files that bake sections and clean up external objects also still use the old names, so this file is not the only one behind.

I will do this as a straight rename at every call site and change no logic. I could add thin forwarding members on the container under the old names, which would leave this file untouched. But that keeps two vocabularies alive and hides which names are current, and the other callers are moving over too. Renaming here keeps the whole codebase on one set of names.

Some of the mappings need a closer look than a mechanical swap. Both `areas` (used by `releaseArea`) and `finiteElements` (used by `bakeArea` and `bakeFE`) now map onto `mSAPAreas`. I need to confirm that these really were the same collection before. If they were separate, `releaseArea` would now remove from a different set, and the `as SAPAreaElement` cast in `bakeArea` would have to still make sense against what `mSAPAreas` holds. `properties2d` maps to `mAreaProps`. `MeshGenFE` calls `establishByName` on it and assigns the result to `Struct2DProp`, so that method and element type have to exist on the new collection. `removeFrame` becomes `DeleteFrame` with the same `false` argument. I should check that the flag still means the same thing and that the method still leaves the end-node releases to the caller, because `releaseFrame` releases the points itself afterwards.

I also have to check the semantics, not just the signatures. The comments in `allocateFrame` and the line-creation path promise that the new ID is the first free ID at or above the requested low ID, clamped to at least 1. `findLowestAvailableID` must keep that contract, or duplicate requests could overwrite existing frames or lines. `GetOrCreateJoint` must keep both overloads. One has a tolerance and one does not, and both advance `loNodeID` or `nextID` through `ref` and report `found`. The mesh path tags found nodes with "Found:" and bumps `mCount` for every vertex. `FindLine` must return null when no line joins the two nodes, because that null check is what blocks duplicate lines. The `(SAPNode)` casts on `allocateNode` only hold if that method now hands back `SAPNode` instances.

The only other work is whatever else in the project still uses the old names. The compiler will list those places, and they should get the same treatment. Code that only goes through `IStructBeam`, `IStructLine` or `IStructNode` should not be affected.

For tests, a clean build is the first requirement. Beyond that, I would check the following. A second frame requested with the same low ID should get the next free ID. Creating a line between two nodes that are already joined should return the existing line. A frame whose ends snap to the same node should be rejected after its references are given back. A mesh with shared vertices should reuse nodes and raise their counts once per vertex. Releasing a frame should remove it and then release both end nodes. Releasing an area should actually remove it from the collection that `bakeArea` reads.